Old saved history entries that use the former tangent names are not renamed correctly when data loads. "ctg" turns into "ctan" and "actg" into "actan" rather than "cot" and "acot". These broken expressions cannot be recalculated. All four old names (tg, atg, ctg, actg) should map to tan, atan, cot and acot.

The rename loop over History replaces "tg" with "tan" before anything else. That happens to work for "atg", which becomes "atan". It breaks "ctg" and "actg", which become "ctan" and "actan". The later checks for "atg" and "ctg" then find nothing left to rename. The last check tests Contains("acot") but replaces "actg", so it never fires on an old entry. The fix is to rename the longer, more specific names first and the bare "tg" last: "atg", then "actg", then "ctg", then "tg". "actg" has to come before "ctg" because "ctg" is a substring of it. "actg" has no "atg" inside it, and none of the new names contain "tg", so the later steps leave earlier results alone. I am also correcting the comment about replacement order.

The loop only sees what History.Load put there. The history loader should close its reader after reading. That probably lets the store be reopened and loaded again in the same process. A test should save one entry that holds all four old names, restart the app host, call LoadData, and check that it reads "cot(1)+acot(1)+atan(1)+tan(1)".